Building a stand does not behave correctly. While a stand is under construction, the countdown barely moves: each real second adds only a tiny fraction of a second to the time already spent building, so construction takes far longer than its stated time. Time spent away from the game is also handled badly for a stand under construction. The catch-up logic can hit a null subassembly, can restart production or mark the stand broken, and can apply the credit more than once. What is wanted: construction advances one second per real second, and offline time is credited to the construction in progress exactly once.

The per-second construction loop waits one second with WaitForSeconds(1) and then adds Time.fixedDeltaTime to data.buildingTimePassed. That adds the physics step length, not one second, so the timer in appearance.UpdateBuildingTimeLeft falls behind by a large factor and the building time the player sees is not honoured. The loop already waits a full second, so the right amount to add is 1.

TryToAddOfflineTimeForBuilding(offlineTime, level) is the bigger problem. Its positive branch sets subassembly to null inside the material-shortage loop and then reads subassembly.data straight after. It calls ContinueWorkOfProductionLine, sets data.state to StandState.Broken, fires tutorials and saves. None of that belongs to crediting offline time to a build. Its non-positive branch starts a new build with a new subassembly and a second UpdateBuilding coroutine. StartBuildingOrUpgrade calls it for both building and upgrading. In the upgrade path it can `continue` back into the same loop, which probably never ends. I see no way to repair this piece by piece, and no part of it is worth keeping.

I'm rewriting TryToAddOfflineTimeForBuilding as something small with a clear contract. It takes a delay in seconds and a whole number of offline seconds. It waits the delay only if the delay is positive. Then, only if buildingInProgress is true and the credit has not been applied yet, it adds the seconds to data.buildingTimePassed and sets a flag. Finishing the build then stays with the normal UpdateBuilding loop, so there is one completion path instead of two. The flag needs a field on the stand. I still need to declare it and check where it should reset: probably when a new build starts. If it is not reset there, a later build would never get offline credit. StartBuildingOrUpgrade goes away with the old body. I need to check that nothing else calls it, and that the callers of TryToAddOfflineTimeForBuilding pass arguments in the new order and meaning.

Some other cleanup belongs here too. SetTimeOfFinishingSingleWork writes into a field named B, and it is unclear what that name means. I'll store the value in timeOfFinishingSingleWork and check that the readers of the old field move with it. StartCoroutine(ContinueWorkOfProductionLine(float)) clashes by name with the public void ContinueWorkOfProductionLine(). The coroutine gets a separate name, ResumeProductionLine, and I need to confirm it is declared on the class. TryToShowTutorial dereferences subassembly without checking it and reaches two parents up for GuidlinesScrlFlatBg. Its replacement, ShowProductionTutorial, must exist before this compiles. UpdateState recomputes data.accuracy on an endless loop. I'll remove it, but I must first make sure no caller still starts it and that accuracy is kept current somewhere else.

Edge cases to keep in mind. A delay of zero or less skips the wait entirely. A stand that is not building, or is only upgrading, gets no credit and is otherwise left alone. A second call after the credit is applied changes nothing. An offline credit that pushes buildingTimePassed past the final time should finish on the next tick of the normal loop. I need to confirm that the loop's end condition is a comparison and not an equality check.

Tests should check four things. One tick of the construction loop adds exactly 1 to buildingTimePassed. Offline seconds are added once while a build is in progress. Nothing is added when no build is running. A repeated call does not double the credit.